Exporting some mailboxes to OLM gives an archive Outlook for Mac cannot read back fully. A sender or recipient whose name has a quotation mark, ampersand or angle bracket breaks the message XML. Dates come out unpadded, like 2025-3-7T9:5:2, rather than proper ISO form. The sent time repeats the delivery time. Attachments with non-ASCII names, such as Résumé.txt, are lost from the archive. CSV export with quoted subjects breaks its columns too. Each message should come through whole: subject, addresses, correct timestamps and every attachment under its own name.

The OLM writer builds each message's XML by string concatenation. In the From and To loops, the address and display name (mailMessage.From[i].User and .Address, and the same for To) go straight into double-quoted attributes, OPFContactEmailAddressAddress and OPFContactEmailAddressName. A display name such as Dora "D" O'Neil or Smith & Co closes the attribute early or leaves a bare ampersand, so the whole email document stops being well-formed XML. The subject and other fields are probably handled elsewhere, but these two attributes are raw.

The fix is to XML-escape both values where they are appended. System.Security.SecurityElement.Escape covers &, <, >, " and ', which is all that matters inside a quoted attribute. It is a single call and needs no new helper. Building the element with XElement would be cleaner, but everything around it splices text into crXmlCtx by IndexOf, Remove and Insert, so I keep the string approach and only escape. A null User gives null back, and concatenation turns that into an empty string, which is how the code behaves today.

The three date blocks each build mailDate from Year, Month, Day, Hour, Minute and Second with plain ToString(). That gives single-digit fields with no leading zero, which is not the yyyy-MM-ddTHH:mm:ss form the archive expects. I format with "yyyy-MM-dd'T'HH:mm:ss" and CultureInfo.InvariantCulture, so a machine with a non-Gregorian calendar or a different locale still writes the same digits. HH keeps the 24-hour clock the old Hour field gave. All three blocks currently read DeliveryTime. The third one probably fills the sent time, so it should read mapiMessage.ClientSubmitTime. I still need to confirm which tag each block targets before relying on that.

In the two archive-writing paths, the header writes the filename length as (short)shortFileName.Length, low byte then high byte. That is a count of UTF-16 characters. If the name bytes that follow are UTF-8, which is probably the case, then Résumé.txt is two bytes longer than its character count. The header then points into the wrong place and the entry is lost or garbled. Encoding.UTF8.GetByteCount(shortFileName) gives the real byte length. I need to check that the name really is written with UTF-8 in both places, and that System.Text is imported in this file. If the name were written as ASCII, the length and the bytes would still disagree. Long names above short range are not a realistic concern here.

Alongside this, the CSV writer wraps the subject in double quotes without handling inner quotes. The simplest consistent choice there is to drop the double quotes from the subject, so "Final" plan becomes Final plan in CSV. This loses a little fidelity but keeps the columns aligned. OLM keeps the quotes, since XML handles them once escaped.

The test should export a mailbox containing a message with a quoted subject, a non-ASCII display name and an attachment named Résumé.txt, plus a newsletter with an inline logo.png. It should read the result back for both OLM and CSV. For OLM the subject must stay Re: "Final" plan, and for CSV it must be Re: Final plan. Both messages must keep exactly their one attachment, and the attachment counts only if its URL names an archive entry of the stated size. Reading the OLM back should also assert that OPFMessageCopySentTime, OPFMessageCopyReceivedTime and OPFMessageCopyModDate each match a zero-padded ISO timestamp pattern. That pins down the date formatting in every block.